The tooltip and inventory UI scripts have piled up `using` directives for namespaces they no longer reference, such as WeaponComponent, Content, Gameworld.Events and Visualization.Client. This clutters the headers, triggers unused-using warnings and hides the real dependencies. Clean them up without changing behaviour.

This file imports Dalvevio.RENSAREN.ServerClientCommons.Content, GameLogic.Components.WeaponComponent, Gameworld.Components, Gameworld.Events and RENSAREN.Client.Visualization.Client. Probably none of their types are used in the body any more, likely left over from logic that moved elsewhere. The kept imports are the NGUI data binding, Gameworld, the UserInterface and Inventory view models, Visualization, resource loading and Unity UI. They probably cover what the class actually touches, but I still need to check that against the body. The sibling tooltip controllers carry stale imports of their own, so I'm cleaning them in the same pass to keep the headers consistent.

I'm removing only the directives rather than adding aliases or fully qualifying anything, because no code changes. The one risk is an extension method or a type resolved only through a removed namespace. Plain name lookup would break the compile loudly, but extension-method resolution could differ. A clean compile of the Unity project with no new errors is the test, and behaviour should be identical.